In the beautifier's comma-alignment code for function lists, the local variable that holds the token just before a function-list bracket is named `bracketToken`. That token is really the function name, so the name misleads anyone reading the group-switch check. Rename it so the variable says what it holds, and leave the behaviour exactly as it is.

When a bracket surrounds a function list, the code calls `tokenlist.getLastNoBracketNoComment` on the bracket's start token. That returns the last token before the opening bracket, skipping brackets and comments, which is probably the function name. The code then checks it against `KN.MY_SQLFUNCTION_GROUP1`, `GROUP2` and `GROUP3`. Each group is paired with its own option (`ALI_COMMA_FUNCTIONLIST`, `ALI_COMMA_FUNCTIONLIST2`, `ALI_COMMA_FUNCTIONLIST3`), and the method returns early when that group's switch is off. Calling this token `bracketToken` suggests it is the bracket itself, which makes the grouped condition harder to follow. The comment already explains that && binds tighter than ||.

I'll rename it `functionToken` and change every use inside the condition. The logic, the operator precedence and the early return all stay the same. I'm not adding parentheses or splitting the condition, because the comment already covers precedence and this is a naming fix only. The variable is local, so nothing else in the file or project needs changing. Existing tests of function-list comma alignment should pass unchanged. A useful test still checks that each group is left unaligned only when its own option is off.